The key-status values use older names (DEMO, ACTIVE) while the licence types they sit beside use Demo and Full. New code such as the extend window and its tests already uses the Demo/Full names. The registration form should build its results with those same names.

Right now the registration form builds a Result in two places, once when postBack fails and once when it passes. Both times it picks KeyStatus.DEMO or KeyStatus.ACTIVE depending on IsDemo. The enum is being renamed to Demo and Full so it reads the same as POPsGenerateKeyData.LicenseTypeEnum. The new extend window and the tests already write KeyStatus.Demo and KeyStatus.Full. Once the old members are gone, these two expressions will not compile, so they need the new names. The IsDemo choice and everything else around them stays as it is.

I could keep DEMO and ACTIVE as aliases instead of updating each caller. That would leave two spellings for each value, and the point of the rename is to have one. The status is stored as its integer value (the tests write ((int)status) to DATA3), so I still need to check that the renamed members keep the same numbers as before. Otherwise registrations that are already stored would be read back as a different status. Other users of KeyStatus in the project probably need the same rename.

For tests, a registration stored with KeyStatus.Full should still read back as that status. The project building cleanly is the main check that every caller was updated.